The reward box list screen crashes with a NullReferenceException whenever a box piece has a reward ID that passes validation but matches no entry in the reward catalogue. A dangling reference like this should not take the screen down. The row should render with the same placeholder used for invalid IDs.

Right now docRewardEntity starts as DocRewardEntity.INVALID and is replaced only when Validator.isValidId accepts rewardBoxPiece.RewardId. The replacement comes from DocRewardEntityList.Find, and Find returns null when no DocReward has that RewardId. The next step builds the row strings by reading docRewardEntity.RewardName, so a valid-looking ID with no matching entry throws. The comment already says as much.

The smallest fix is to fall back to DocRewardEntity.INVALID with ?? right after Find. That way both the invalid-ID path and the unknown-ID path give the same placeholder row, with the slot ID and the rate still shown, and there is no second branch to maintain. I could wrap the row-building in a null check instead, but then the row would be skipped and not shown, and that hides the slot. I'll rewrite the comment to describe the fallback. A test should feed a piece whose valid RewardId is not in the list and confirm that the row uses INVALID's RewardName and that no exception is thrown.